Copper orientation is named inconsistently across the stackup code: the same idea appears as Normal/Inverted, Top/Bottom, Up/Down and TopLayer/BottomLayer. This makes the code hard to follow and leaves orientation checks comparing against values that don't agree with one another. Every place that reads, sets or mirrors copper orientation should use the same above/below pair, so symmetric stacks, defaults and validation all agree.

In this file, the symmetric-stack logic mirrors a layer's copper orientation onto its partner. It does this in two places, and both still use the Normal/Inverted naming. The first mirror sets the master layer to Normal when the source orientation is Inverted, and to Inverted for anything else. The second runs only when both layers of a pair hold the same orientation. It flips Normal to Inverted and Inverted to Normal, and leaves any other value alone. A pair that already differs is never touched. Elsewhere the same property is being set to Above and Below when layers are inserted, defaulted or validated. So these Normal/Inverted comparisons would never match what the rest of the model writes, and mirroring would silently stop working.

I am mapping Normal to Above and Inverted to Below and keeping the logic itself unchanged. That means "anything other than Below becomes Below" in the first place, and a strict Above-to-Below and Below-to-Above swap in the second. I am not adding a helper for the flip, because the two sites deliberately treat unexpected values differently. The rename has to be applied everywhere orientation is compared: the top/bottom electric layer rules, silkscreen lookup, default orientation, the document mapper and the surface-finish validation. Component placement moves to its own consistent pair at the same time. Tests should check that mirroring Above yields Below and vice versa, that an equal pair gets flipped, and that a pair already differing stays as it is.